The shared profile code in CommonProfileModule still pulls in Zalmevan-specific and monitor-module namespaces that it does not need. This ties it to one card family, which gets in the way of the new Dixon profile reusing it. Trim those dependencies. Also have both monitor key function properties report the common key function id, so key handling is not tied to a "key 1" value.

Both WendyMonitorKey1FunctionProperty and WendyMonitorKey2FunctionProperty pass FunctionId.KEY1 to the WendyMonitorFunctionProperty base constructor. For the Key2 class that value is misleading. What actually tells the two keys apart is the digital-input enablement each constructor sets: key 1 turns off Din2 and Din3, and key 2 turns off Din1 and Din3. So I will pass the generic FunctionId.KEY from PelraVia.GeneratedCode in both constructors and keep the Din flags exactly as they are. The generated enum probably needs to offer KEY. I also need to check every place that compares against KEY1, such as the profile's function handling or the serialized configuration, so nothing still expects the old id.

The file's imports include ZalmevanMonitorModule.Profile, WendyMonitorModule.ModuleSpecificFunctions.Zalmevan, CommonDeviceInterface.Renderer, CommonUIInterface.Settings and WendyBaseInterface.WendyDigitalInSpecialFunction. These appear to be unused here, so I will drop them and lean on the compiler to confirm that. Other files in the module get the same cleanup. That includes shortening the fully qualified OPCData.HardwareState calls, which now resolve inside the CommonProfileModule.Profile namespace. Removing the project reference itself can follow once nothing else in the module uses those namespaces. A test should build each key property and check two things: that the function id is KEY, and that the Din1, Din2 and Din3 enablement matches what each constructor sets today.